Several shared counters and flags on AppController have misspelled or cryptic names: trii, xry, baloons, totalbaloons, fist, sec and thrd. They make the minigame and reset code hard to read and easy to get wrong. Give them clear, correctly spelled names everywhere they are used, tests included, without changing any game behaviour.

In Tree, each item dropped into its slot increments AppController.trii. On the ninth it resets the counter to zero, adds (int)timer / 10 + 24 to the score, adds 150 / 5.2f to the timer and shows the blue happy object. The problem is only the names. trii reads like a typo for tree, and the same goes for xry, baloons, fist, sec and thrd. I rename them to tree, xray, balloons, totalballoons, first, second and third. Adding aliases alongside the old names would only leave two names for one piece of state, so a plain rename is cleaner.

Because these are static fields, every reference has to change at the same time or the build breaks. That covers Tree, Xray, Balloon, BalloonsShow, both reset blocks in CrossButton, the similar reset block in the other script, and the MenuTests and HallTests assertions. The AppController declarations themselves still need a look. The existing tests should pass unchanged apart from the names: the cross button resets tree from 2 to 0 and clears third, and the menu escape clears first.